Pressing Enter in the search box should refresh the stock-take grid exactly as clicking the Search button does, including the warning before discarding entered counts and remarks. Today the Enter path keeps its own copy of that behaviour, which can drift from the button's.

The Enter branch of this KeyDown handler repeats the Search button's work by hand. It asks "刷新后之前输入的盘点量和备注将丢失，你确定要切换吗？" when isEdit is set and returns on Cancel. Otherwise it clears isEdit and calls InitGridById when currentStockTakeId is above zero, or BindGrid when it is not. Its own comment says it copies btnSearch. Any later change to btnSearch_Click, such as a new filter, validation or another reload step, would not reach the Enter path unless someone edits both. So I'll have Enter call btnSearch_Click(sender, e) and keep one copy of the logic.

I still need to confirm that btnSearch_Click really contains the same confirm, reset and reload steps. I also need to check that it does not use sender as a Button, since it will now get the text box, and that a KeyEventArgs passed as EventArgs causes no trouble. A test should press Enter with and without edits. It should check that choosing Cancel keeps the entered counts, and that OK reloads by id or through BindGrid, the same as clicking the button.